On Linux under Mono, clicking the product home link in the Tool window's quick links does nothing useful. Opening the configured ProductLink address in the browser fails there, while the same click works on Windows. Users on Linux should see the ProductLink run parameter open in their desktop browser when they click the link. The tests should also cover this end to end: a loaded Tool, a click on the first quick link, and a check that the configured product address was handed to the system's opener. That way a regression on this path is caught.

Today Util.LaunchWebsite in PrinoVex.Gadgets hands the URL straight to Process.Start(url). On Windows that shell-executes the address and the default browser opens. Mono has no equivalent for a bare address, so on Unix the call does not open the page. The quick links in Tool route their clicks through this helper, probably including the product home link, so that link is dead on Linux. I want LaunchWebsite to check Environment.OSVersion.Platform. On PlatformID.Unix it starts xdg-open with the URL as its argument; otherwise it keeps Process.Start(url) as before. Putting the branch inside the shared helper, rather than in each click handler, fixes every caller at once and leaves Windows behaviour as it is.

For the test, the existing LoadedToolShowsReadinessRowsAndRunParameters builds a Tool and invokes Form.OnLoad by reflection. I'll pull that into a small LoadedTool helper so both tests share it. QuickLinksTests already has a private Click helper that fires OnLinkClicked by reflection. I'll make it internal and reuse it rather than duplicate the reflection.

A real browser can't run in the test, so the new test puts a stubs directory from the repository, resolved relative to the base directory, at the front of PATH. The expectation is that a stub xdg-open there writes its argument plus a newline to opened.txt; that stub still needs a look to confirm its output format. Before the click, the test deletes any stale opened.txt. PATH is restored in a finally block so other tests are not affected. The opener runs as a separate process, so the test polls up to 50 times at 100 ms until the file exists and contains a newline. It then asserts the content is exactly "http://product.example/" followed by a newline. That pins down both that the first link maps to the ProductLink run parameter and that the URL goes through unchanged.